When I navigate to an existing envelope and then type a key that isn't stored yet before confirming, the form does insert a new envelope. It still behaves as if it were updating the loaded one, though. Saving under a new key should act as a plain insert. It should report that the data was added and leave the original envelope untouched.

When the entered key is not found and differs from the loaded key, the confirm path calls Insert0D40 "whatever the mode", but Gx_mode keeps the value it had. After EFIRST that is update mode, so the rest of the cycle probably runs with update-mode logic: the confirmation message, and perhaps after-trigger handling, no longer match the insert that actually happened. I'll switch Gx_mode to "INS" before inserting and push it through ajax_rsp_assign_attri, as is done for GX_FocusControl, so the client sees the mode change. This is better than special-casing just the message, because the mode drives more than the text.

While tracing this I noticed the scan cursors. ScanEnd0D40 closes nothing, and ScanEnd0D41 closes cursor 1 rather than what looks like its scan cursor. A cursor left open would likely get in the way when the flow moves from update to insert, so ScanEnd0D40 should close 15 and ScanEnd0D41 should close 21. The numbers still need checking against where each scan opens. The new test starts in INS mode, presses EFIRST to load envelope 7, changes the key to 9 with state COPIA, and presses EENTER. It should see only "Los datos han sido agregados." and end with both 7=ENVIADO and 9=COPIA, so the loaded row is not overwritten.